The tests for the author's test tools (CommissionManagerTest, OctTreeTest, BattleTest) each build their own tool object and set its fields by hand, then call the tool's public methods directly. This does not match how the tools are really used. In the editor they sit in a scene with set values, and the author runs them from their context-menu items. The tests should use the same staging the player uses for that editor scene, and should drive the tools through their context-menu items. That way a renamed menu label or a diverging setup fails a test.

Right now each test makes its tool object itself. The commission test does `new GameObject(...).AddComponent<CommissionManagerTest>()` and then calls GetPressCommission and GetCommission directly. The oct-tree test builds an inactive object, sets range to 10 and activates it. The battle test sets battle to "bta_0001" and calls StartBattle. So the setup lives in three places, and every call skips the [ContextMenu] path the author actually clicks. A renamed menu item, or a method that is no longer marked, would go unnoticed.

There is now a shared stager, EditorScenes.TestTools, which the player also uses when its second argument names "TestTools". It creates all three objects with those same values and keeps them across scene loads. I call it before GameBoot.Run(1) and then find each tool with FindObjectOfType, instead of keeping a reference from setup. That keeps one source of truth for the scene's contents. For invoking a tool I use EditorScenes.RunMenuItem with the Chinese menu labels "取得已完成傳書任務", "取得目前傳書任務" and "開始戰鬥". I don't call the methods by name. RunMenuItem returns null when no component has that item, so asserting NotNull makes a missing or renamed label fail loudly. Because it logs exceptions as the editor does rather than throwing, the assertions on output and battle state that come afterwards still carry the weight.

Staging all three tools in every test is a trade-off. The oct-tree test now runs alongside a BattleTest and a CommissionManagerTest, which probably do nothing until their menu items run. The sphere-count check compares against tool.count and filters root objects by the "Sphere (" prefix, so the extra tool objects shouldn't disturb it. The commission test's captured console output still separates the two calls with "--". The test file needs `using Player;` for EditorScenes.